On the event ranking screen, the page below never loads once the player reaches the end of the held rows, even when the band still has ranks left. With a band of ranks 1–12 and ranks 1–7 held, scrolling past rank 7 should ask the server for the rest of the band from rank 8. Today the rest of the band simply stays out of reach.

In `MenuRanking`, when the held list is short enough to hit the bottom (`m_UserDataList.Count <= num`), the screen decides whether to fetch more by adding a `point` to the last row's `Rank` and checking that it is below `GetNowSort().FetchEnd()`. The loop that builds `point` starts at the last index, so it always matches the last row against itself. On each match it adds that row's whole rank, not one. With ranks 1–7 held, `point` is at least 7, and the sum is 14, which is not below the band end. So `isActive` is false and the request is never made. The loop was probably meant to count the other rows tied at the last rank, so that the next fetch steps past them.

I'll start the loop at `Count - 2` so the last row isn't compared with itself, and add one per tie. With no ties the check becomes 7 < 12, which holds. With several rows tied at the last rank, `point` grows by the number of extra tied rows and not by multiples of the rank. I'm leaving the `Rank` versus `GetRank()` comparison as it is. What the two differ in is unclear, and the bug lies in the count, not in that comparison. The test should set up a band 1–12 through `sortList` and serve pages so that 1–7 are held. It should run the rankings script and assert that some decoded `eventRaid/ranking` request carries `rank=8`. The rank the query actually sends depends on code outside this loop, so that part still needs a look if the test fails.